The room tests only cover one player, so most of the room's behaviour goes unchecked. Nothing tests the song panel's scene and club-mode pickers, claiming a star prize twice, or closing and opening seats. Nothing tests banning a player, the avatar popup, a leaver being cleared from the others' screens, two-player beat results with following, the dance scene and camera switches, or the rift chest and the refused reset. There is also a bug: after a rift reset is accepted, the map is not fetched again. Both gaps need covering so regressions in these flows are caught.

Today the room tests start a test server with only alice's account. Each test drives a single client through the lobby, into a room, and sometimes into a round or the rift map. Anything that needs a second person in the room cannot be reached. That covers the seat popup, kicking, a player leaving, and two-row results. The song star prizes are also stuck: the server gives alice no stars to claim with, so only the "too few stars" refusal is tested.

To get a second player I want something lighter than a second Unity client. The plan is a bare TCP connection that writes frames the way the client does. It reuses GameServer.Writer's frame, adds the trailing counter byte and fixes the length prefix to cover it. It logs in as bob with 602, and a background thread reads each reply into a queue as a protocol and payload pair. A test can then send 1000 to join room 1, or 1003, 1204, 1208, 1210 and 1213 to leave, ready up, play and finish. The test checks on alice's real client what the server made of it. The server is started with a bob account, a single channel, and song stars per song, so alice begins with 21 stars. The comment on the existing too-few-stars test should say that the 40-star prize is out of reach because alice has 21. I also pass a log builder into the server so a test can assert, under a lock, which protocols alice sent, such as 701 and 4505 around a leaver.

The new tests follow the jobs. The song panel strips are dragged to scene 3 and club mode, and after OK the test checks SceneIndex 2, byIsMapRand 0, byMusicLev 2 and StartGame leading to StateClubGame. The 20-star prize gives its toast once and disables the button. A second 1200/19 request is then refused with the taken message. For seats, the host toggles seat 3 closed and open, checking the seat's markers. Alice double-taps bob's avatar, and the test checks that bob receives 1014, his seat is cleared, and his retry gets 1001 with result 4. The avatar popup's profile and flower buttons are both checked in one test. Bob sending 1003 must clear his name and avatar and show the seat open again. A beat round with bob shows both rows in StateStatis, and following him from his row gives the 286/287 toast. The scene and camera switches destroy Scene3D, set scene_flag to 1, and persist _hideScene and _stopCamera. The existing club test also gets its round end: after 1210 the results panel must show my row with a score of 450.

The rift reset is a real bug, not only a test gap. RiftManager.OnTuiTuResetAck pops the result and returns, and its summary assumes the scene asks for a refresh by itself. The existing reset test had to Run(0.5) and hope the map came back before tapping Node0. I would rather have the manager call OnTuiTuRefreshReq when the result is 0. A successful reset then always reloads the map and the missions' NPCs, and a refused reset leaves the state alone. The test will wait until resetTimes reaches 1 and then allow time for the refresh, instead of sleeping blindly.

The new rift test sends two resets and three wins through the client directly. It then loads StateRift, waits for missionIndex 3 and checks that resetTimes is 0. Opening node 3 should show the chest, and Reset must show RIFT_ERR_01 and not the confirmation dialog.

Edge cases: the peer's reader must stop quietly when the socket closes or a read comes up short. Answers are matched by the last one of a protocol, so for the ban retry I count the 1001 replies and wait for two before reading the newest. Bob's in-room name is 1_10002 and his login nick is bob, and the assertions have to use the right one in each place. Where a test disposes the peer itself, that has to happen before it reads the log.